When the server request asking whether a gacha machine's one free play is available fails, the button stays hidden and the machine is never asked about again while the component lives. The free-play state should be requested again the next time, instead of staying stuck after one transient error.

In SetPalyType, entries are cached in mGotchaFreeOnceInfoDictionary by machineId, so the server is asked about the free play at most once per machine. The entry is apparently cached before the request returns. When res.dozerResult.IsError() is true, the callback just returns, and the buttons stay hidden as RefreshInfo left them. The cached entry remains, though, so later calls for the same machineID take the cached path and never retry. A single network or server hiccup then leaves that machine without its free-play button until the component is destroyed.

The smallest fix is to remove the dictionary entry for machineID in the error branch, right before returning. The next SetPalyType call then sends the request again. I'd rather do this than stop caching entirely, because the cache still prevents duplicate requests while one is in flight and after a success. I also update the comment so it notes this exception. I still need to check that a call arriving while a request is pending doesn't depend on the entry staying there after the failure. A test should cover both paths: an error response clears the entry and a second call re-requests, and a success keeps the entry so the server is asked only once.